Choosing a picture quality in the DVR client has no effect. The SetQuality command sends the same snapshot request as a plain channel request, so the recorder never learns which quality was picked. The request should carry the chosen quality so the menu choice actually changes the stream.

GetCommandBuffer builds a single GET for /cgi-bin/net_jpeg.cgi with only the ch parameter, taken from ChannelMode. The command argument is accepted but never used when forming the URL, so DVRCommandSetQuality ends up sending exactly what DVRCommandSetChannelMode sends. The quality value is passed to this method in var1, and probably as the recorder's code already, so I only need to put it on the query string. I will add "&quality=" plus var1 only when the command is DVRCommands.SetQuality. Every other command keeps the bare ch request, so channel switching and login stay as they are. The doc comment needs to mention the quality parameter.

I should check that the caller really fills var1 with the code, so that Low gives "00" and High gives "03". The tests record what the fake recorder parses. The quality-menu test needs to expect "quality 00" after Low is clicked. The client test sets High, so it needs to expect "quality 03" on the first request, while the channel request that follows still carries no quality.